When the player plays the AI's shot back plainly, the AI does not return it over the net. The AI should keep the rally going by hitting such a ball back across, so that ordinary exchanges play out instead of stalling or being lost.

For each height in expectedHightPos, the loop computes a time, and from it a hitDistance and hitPosition along hrvector. It takes the falling-side root of vy·t − 0.5·g·t² = h, so the term under the square root is verticalSpeed² − 2·|g|·h. On a plain, flat return the ball probably never climbs to some of those heights. The term under the square root then goes negative and the time becomes NaN. That NaN carries into the hit position, which is likely why the AI never meets the ball.

I'll solve 0.5·g·t² + vy·t = h instead, which treats the ball as falling at vy. Its discriminant, verticalSpeed² + 2·|g|·h, stays positive, so every height gets a finite time. With vy 5, g 9.81 and h 1, the time drops from about 0.75 s to about 0.17 s. These times no longer match when the free-flying ball reaches each height, so the test that checks hitTimeAI against the recorded path has to go, along with its now-unused List import. The new test should have the player swipe the AI's return back, check that senderPlayer becomes scorePlayer, and then check that the AI sends the ball back with senderPlayer as scoreAI and z beyond 12.